Two controls on the image viewer form are named inconsistently with the rest of the form's conventions. The "Fit to 1024x768" menu item uses a transposed prefix ("tmsi" instead of "tsmi", which every other ToolStripMenuItem uses). The previous-frame icon button uses "icm" and an abbreviated "Prev", while its sibling is an icon button named icbNextFrame. These odd names make the code harder to search and read, and they look like typos. The controls and their click handlers should follow the same naming scheme as their neighbours. Behaviour must not change.

The designer file sets up two controls whose names break the pattern used everywhere else in the form. Every ToolStripMenuItem in the quick-edit context menu starts with "tsmi": tsmiResize, tsmiResize800x600, tsmiResize1920x1440, tsmiReduceBy50, tsmiEnlargeBy100. The exception is tmsiResize1024x768, whose prefix has two letters swapped. The frame navigation panel pnlMultiFrame holds icbNextFrame, an IconButton, next to icmPrevFrame. That control is also a Dranefen.GUI.IconButton, so "icm" matches nothing. "Prev" is also shortened, while "Next" is spelled out.

The cause looks like plain typing slips that were carried into everything built from those names. The field declarations, the Name strings the designer assigns, the designer comments, the AddRange list under tsmiResize, the Controls.Add call on pnlMultiFrame, the tooltip registration, and the Click wiring all repeat the bad names. The event handlers in the code-behind, tmsiResize1024x768_Click and icmPrevFrame_Click, inherit them as well.

I rename them to tsmiResize1024x768 and icbPreviousFrame. The second name follows icbNextFrame and spells the word out in full. I could rename only the fields and leave the handler method names alone. That would leave a mismatched handler name next to every other handler, which follows the control_Event pattern. So I rename the handlers too: tsmiResize1024x768_Click and icbPreviousFrame_Click. I also update the Name property strings so the runtime names match the fields. Nothing else about the controls changes. The location, size, image, skin path, tab index, text, alignment, tooltip text "Show Previous Frame", menu text "Fit to 1024x768", and the position in the AddRange array all stay the same. The handler bodies stay as they are: one still calls DoQuickEdit with ResizeTo1024x768, and the other still decrements m_CurrentFrame.

Because this is a rename across the designer file and the code-behind, every reference has to move together. Otherwise the build breaks, or the event wiring points at a method that no longer exists. In the designer that means the construction in InitializeComponent, the AddRange entry, the property block, the Controls.Add call, the SetToolTipText call, the Click subscription, and the field declaration. In the form's code file it means the two handler signatures. I should also search the project for any other use of the old names. Examples would be code that looks a control up by its Name string, a .resx entry keyed on the old name, or saved settings. I would update any hit I find, though I don't expect to find any.

One edge case is the Name string. If anything calls Controls.Find or reads Name at runtime, the old strings stop matching. A search covers that. Another risk is the designer itself: if the form is reopened and regenerated, it should keep the new names, since the fields and Name values agree.

There isn't much for a test to pin down beyond the build succeeding and the behaviour staying the same. Clicking "Fit to 1024x768" in the quick menu should still resize the image to 1024x768. The left-arrow button on a multi-frame image should still step back a frame, wrapping correctly when m_CurrentFrame drops below zero, and it should still show its tooltip. A quick manual check of both controls on the running form is enough.